The purchase return screen (FrmPurchaseRTCS) still does not build. The designer hooks events on the order number list, the serial grid, the serial check editor and the line grid to handler names that the form does not declare. Those controls' behaviour should be reachable under the names the designer expects, so the build error count keeps dropping.

The form is split across partial pieces. The pieces already have handlers for this work under other names: cbInvoices_Changed, cbInvoices_KeyPress and cbInvoices_Validating for the invoice combo, gridViewS_CustomRowCellStyle and gridViewS_CustomSummaryCalculate for the serial view, chk_CheckedChanged for the check box, and gdvItemDetail_CustomDrawCell for the detail grid. The designer file, however, wires cboPurchaseNo, gvSerial, repoSerialCheck and gvDetail to handlers named after those controls, and nothing declares those names. I could rename the piece handlers or rewrite the designer wiring. But other code probably calls the existing names, and the designer file is regenerated. So I'll add thin forwarding methods next to RefreshDataInScreen in this piece. Each takes the designer's expected signature and passes sender and e straight through.

I need to check the argument types. The grid cell style and draw events use RowCellStyleEventArgs and RowCellCustomDrawEventArgs. The check editor's EditValueChanged takes plain EventArgs, so chk_CheckedChanged must accept EventArgs too. That still needs a look. The header comment in the fields file should drop from 148 missing names to 141, and from 279 errors to 272. A build is the test: those seven handler names must resolve, and the error count must match the new figure.